On Mono, the category picker dialog loses its answer once it closes. Reading KategorienID after ShowDialog returns no longer gives the category the user picked. On Windows it does. Callers need the chosen category after the dialog is closed, on both runtimes.

Right now the dialog's KategorienID getter just forwards to groupTree.KategorienID. The tree works out the selection from its own state. Under Mono that state is lost together with the window handle once the dialog closes, so any caller reading the property after ShowDialog gets the wrong value. I could change KategorienControl so it caches its selection. But that control probably serves other places too, and the only problem is this dialog being read after it closes. So I keep the fix local: a private kategorienID field that I fill in OnFormClosing, while the handle still exists, before I call base.

The getter then forwards to the tree while IsHandleCreated is true and returns the stored value once the handle is gone. That way reads during the dialog's lifetime behave exactly as they do now. Edge case: if the form is never shown, the field stays at 0. That still needs a look, in case some caller relies on reading it before ShowDialog. A test should open the dialog, select a category, close it, and check that KategorienID still returns that category afterwards.